The scheduler's replication data manager no longer builds against the current injection and data-access libraries. Its lifetime scope value and its date parameter type are out of date. It needs to compile again and keep finding due replications correctly, overdue ones included.

ReplicationDataManager is registered through DefaultInterfaceImplementation with LifetimeScopeType.Scoped. When it reads due replications, it binds @repNextRunTime as EDataType.DATE and compares with bd.repNextRunTime <= @repNextRunTime. The same migration is going through the scheduler's other services. Scoped, PerRequest, Session, PerHttpSession and Hierarchy are all becoming LifetimeScopeType.LifetimeScoped, and the statistics queries are moving from EDataType.Date to EDataType.DateTime. I'll align this class with those: LifetimeScoped for registration and DateTime for the parameter.

DateTime is also the better type for the query, not only the one that compiles. The comment says overdue runs count as due. If the value is bound as a pure date, the time-of-day on fromDate could be dropped, and a replication due earlier that same day might wrongly fail the <= check. Whether the old DATE type actually truncated still needs a look. I'm leaving the size argument at 0, as it is now. A test should seed repNextRunTime values just before, at, and just after fromDate, within the same day. Only the first two should come back.